The task-type handling in this control decides on bare numbers: type 9 reads the report parameters, and types 7, 8, 9, 10, 1, 2, 3 and 4 each get their own duration, interval and sometimes category. Readers cannot tell which task each number means, and a mistyped number would go unnoticed. The checks should name the task they mean, and every task type must behave exactly as it does today.

Today the parameter parsing runs only when `_Parameters` is non-empty and `_TaskTypeNO == 9`. The switch on `_TaskTypeNO` uses bare cases: 7 gets "0:30", Diagnostic, 30; 9 gets "1:30", 10; 10 gets "0:10", 30; 8 gets "0:05", Configuration, 30; 1 gets "75:00", Diagnostic, 300; and 2, 3 and 4 share "0:30", Diagnostic, 80. Nothing in the code says what these numbers are. The views have the same problem with 9 and 1 when they decide whether the Parameters column at DisplayIndex 3 opens an editor. I want each comparison to use a named member cast to int: `TaskTypes.Reports`, `StatusMonitor`, `ClearESD`, `ExitFromSetupMode`, `ExtractDeviceInfo`, `ReadMaxTorque`, `PST` and `FST`. I keep `_TaskTypeNO` an int and cast at each comparison. That avoids changing the field's type or its bindings, which would reach much further.

The risk is a wrong mapping. Every member has to keep the number its case had before, or a task silently gets the wrong duration or skips parameter parsing. One view checks `SelectedTask` against a separate `Tasks` enum, using `PrintDiagnosticReport` and `ExtractDeviceInfo`. I still need to confirm those also equal 9 and 1. A test should pin Duration, Interval and Category for each of these types, and check that the comma-split of `_Parameters` still happens only for Reports.